When I open a sub-folder tile, the ".." back tile shows up among the items. Pressing move-down or delete on it crashes, because that folder has no parent. It should just reorder or remove the tile on screen and leave the stored files alone.

Both moveDown_Click and deleteItem_Click cast storageDirectory.ParentStream straight to StorageDirectory and then use it. The back tile's folder has no parent, so the cast gives null and the next access to node.Files throws. I'll use an "as" cast. In move-down, the tile reordering that already runs before the node lookup stays as it is, and the method returns when there's no parent. In delete, the Files.Remove call is skipped and the tile is still removed from Parent.Controls. I'm not adding a check on the tile's name, because the missing parent describes the real situation more directly. I'm also fixing editTags to set the tile's own Name instead of Description.Name, since tests find tiles by Name.

The test opens "Sub" and finds the ".." tile. After move-down, the item order should be "Beta product" then "..". After delete, only "Beta product" should remain. The folder's file listing should match what it was before either click.